Tests for menus, stage play, the result panel and level select each have to start a scene and then wait for its scripts to begin. Most also have to set up the current stage, and some have to reach a stage's end state by hand. The test play helper offers none of this today, so every test repeats fragile setup. We want simple, shared ways to open a scene, start a given stage of level 0, force a stage to its judged end, and click the result panel's buttons through its own camera.

The Play helper can run scripted input and clicks, but a test has to call Application.LoadLevel itself and then remember to step time so Start runs. I'll add Go, which loads a scene and runs "wait 0.05". Stage builds on Go: it sets GamePlay.level to 0 and GamePlay.subLevel, then loads "Scenel0s" plus the number. That way the globals always match the scene. End starts a stage, then sets MainController.killsneeded and life for [0, subLevel]. It destroys the "Sphere" ball so no shot or ball is left, and waits a configurable number of seconds, 1 by default. Some stages probably judge late, so tests pass longer waits.

The result buttons live under a separate camera, so Panel finds "reportcam" and hands it to Click. The tests should pin down completed versus failed reports, a hidden r_next on the last unlocked stage, and the scene each button loads.